The form throws when it loads for a cost-centre code that has no matching row from the OPRC lookup. It should open normally and leave the two cost-centre boxes unfilled. There is also a problem with the accessory fee grid. When a query returns no fee rows, the grid keeps showing fees from the previous selection. It should show an empty list, so users do not work from stale charges.

During initialisation the form calls WCF_ITMOLD_GetInfoOPRC with level 3 and U_CogsO3_ordCode3. It then reads dt_tmp.Rows[0] directly and copies PrcName into the Text of txtU_CogsSO3 and txtU_ocrCode3, and PrcCode into their Tag. If the code has no row, indexing Rows[0] throws and the form fails to open. I'll put the whole block that reads the row under a Rows.Count > 0 check. When nothing comes back, the two boxes keep whatever they held before. I'm not inventing a default name or tag. Whether any later code expects those Tags to be set still needs a look.

For the fee table, the current code clears g_list_PhiPK and g_list_PhiPK_temp2 only inside the Rows.Count > 0 branch. An empty Tables[1] therefore leaves the previous selection's fees in both lists, and they stay in the grid. I'll move both Clear calls to before the count check, still inside the Tables[1] != null guard, and call gcPhiPhuKien.RefreshDataSource() right after them. That way the grid drops the old rows even when no new ones are added. An empty table then ends with both lists empty, and a non-empty table still fills them as before. I'm leaving the two-objects-per-row construction alone.

Tests should cover three things. An empty OPRC result should open the form without an exception. A fee query should return rows and then a second query for other criteria should return none, and after the second both lists and the grid should be empty. A normal lookup should still fill both boxes.